The browser tests build local test-site addresses by hand in several places, gluing "http://127.0.0.1:", the site's port and a path together each time. Having the same string assembly copied everywhere invites small mismatches between the tests and the address the local test server actually listens on. I want one place that produces those addresses, used by both the server and the tests.

Right now BrowserTests rebuilds the loopback address inline in three spots. WriteSites writes each path into SitesFile as "http://127.0.0.1:" & Site.Port & p plus a line break. The history test navigates to "/second" the same way, and the stop test navigates to "/hold/" the same way. LocalSite also assembles that same 127.0.0.1 prefix by hand when it registers its listener prefix. If the host or format ever changes in one place, the others drift. That is a quiet way for a test to hit an address the listener does not serve.

I'll give LocalSite a Url(Path) function that returns the 127.0.0.1 address for its Port plus the path. Its own prefix registration will use Url("/"). The tests will call Site.Url(...) everywhere instead of concatenating. The path passed in keeps its leading slash, and the output string stays exactly the same, so behaviour does not change. Assertions such as Site.Seen("/hold/") still match on the bare path, not the full URL. I'm leaving the separate localhost prefix alone. No new test is needed; the existing navigation, back/forward and stop tests should keep passing unchanged, and that shows the refactor is faithful.